An FTUE tip with its own flag but no required flag never listens to player events. If that flag is set by anything other than the tip's own click, the tip doesn't react and can stay visible after it should be dismissed. The tip should notice its own flag changing, whoever sets it.

Right now `initialize` registers the `onPlayerEvent` closure with the `PlayerSystem` only when `requiredFlag` is non-null. The comment assumes the tip's own `ftueFlag` is only ever set through `onClick`. That assumption is the gap. Another tip, a tutorial step, or a restore could set the flag elsewhere, and a tip without a `requiredFlag` would never hear about it. The smallest fix is to widen the guard so the handler is also registered when `ftueFlag` is non-null, and to update the comment to match. The registration code under the guard stays as it is.

What I still need to check is `onPlayerEvent` itself. It probably only reacts to `requiredFlag` today, so it may need to handle `ftueFlag` too. I also need to check that the teardown path removes the handler in the new case, so it doesn't leak. Tests should set `ftueFlag` externally on a tip with no `requiredFlag` and check that it responds, and confirm a tip with neither flag still doesn't subscribe.